A particle system effect leaks in two ways. If its definition file fails to parse while the effect is activated, the definition resource is never released. After the effect is deactivated, it stays subscribed to its parent's position changes, so the parent keeps calling into a dead effect and keeps it alive. Deactivated or failed effects should leave no resources or subscriptions behind.

Today Activate gets the stream, builds the NetDisplayParticleSystem, calls XmlUnserialize, and only then calls DefinitionFile.Release. A malformed definition throws out of XmlUnserialize, and the release is skipped. I want the release in a finally around XmlUnserialize only, so the scene and manager registration still runs only on success. The same pattern belongs in the line system, lightning, beam and SEF group effects, and I'm applying it there too. If parsing throws, m_cNetDisplayParticleSystem is already assigned but not registered. Deactivate should still cope with that: the Scene check skips removal, and the reference gets dropped.

Deactivate removes the system from its scene and the manager, then nulls the reference. It never touches Parent.PositionChanged, which is probably subscribed with cPositionChangedHandler during activation. I'll unsubscribe inside the non-null branch, guarded on Parent being non-null, and do it whether or not the object has a scene. Removing with a freshly built PositionChangedHandler over the same method is fine, because delegates compare by target and method, and removing a handler that was never added does nothing. I still need to confirm where the handler is added, so that repeated activations don't stack subscriptions. Tests should check that a throwing XmlUnserialize still releases the definition. They should also check that after Deactivate, moving the parent no longer reaches the effect.